The scripted test world for the bike example can only drive the local player. The second player can be teleported and nothing more. That means we cannot script a two-player scene in which the mate acts on his own machine, for example climbing on as passenger. Items can only be picked up if one already lies within reach, so a script cannot simply hand the player a specific item from the game's item list. The status line also leaves out whether the mate is seated, who rides pillion, and where the trailer's axle is. Scenarios need all of this to be asserted.

Today the script interpreter's `Do` switch acts on `Player` for its player actions: press, hold, look, interact, grab and use. The one exception is `mate`, which takes three numbers and teleports `Mate`. `Player` and `Mate` are both readonly fields, so there is no way to let the second player perform an interaction. The real game also has the notion of a local player through `Round.localPlayerController`. Code such as the bike's boarding logic probably checks that to decide who is acting, so the switch has to happen at both levels.

My plan is to let `mate` take a whole action when its first argument begins with a letter. For example "mate interact Seat" would run that action as the mate. I'll guard it with `char.IsLetter(w[1][0])` and put that case before the existing numeric `mate` case. Coordinates start with a digit or a minus sign, so the teleport form keeps working unchanged. To carry it out I make `Player` non-readonly, keep `Mate` readonly, and swap both `Player` and `Round.localPlayerController` to the mate. I restore them in a finally block so that an ArgumentException from a bad action doesn't leave the world stuck as the mate. The other option was to duplicate every action with a player parameter. That would touch every case, and it still wouldn't switch the game's notion of the local player, so the swap is simpler and closer to what really happens. Before the action I run one `Step(Dt)` so that the mate's machine gets a frame as local player, and Update-driven state such as the look target settles first. Nesting ("mate mate …") would just swap to the mate twice and then restore, which is harmless.

For items I'll pull the hand-placing half of `Grab` out into a `Take(GrabbableObject)` step. `Grab` still finds the item in reach and then calls it. The new `give <name>` command looks the item up in `Round.allItemsList.itemsList` by `itemName` and throws if no item has that name. It instantiates `spawnPrefab`, activates it, spawns the `NetworkObject` if there is one, and then takes it. `Take` fills `Player.ItemSlots[currentItemSlot]` and the rest as before, so `give` run inside a mate action lands in the mate's hand. One catch is the flashlight prefab built in the fake item setup. Its `FlashlightItem` never had `itemProperties` set. `Grab` filters on `itemProperties != null`, and the status line reads `held.itemProperties.itemName`, so a given flashlight would have crashed the status line. I now assign `fl.itemProperties = item` when building it.

The status line needs three more facts. After the mate's life it prints " sitzt" when `Mate.disableMoveInput` is set, which is probably what seating sets. Per bike it prints " Sozius" with the username when `b.passenger` isn't null. After the trailer position it prints the trailer's "Axle" child position. That child is looked up with `transform.Find("Axle")`, so it must exist on every trailer, otherwise this throws a NullReferenceException. I still need to check the trailer setup for that.

Edge cases: if `give` names an item whose prefab has no `GrabbableObject`, `Take` gets null and fails. That is acceptable for a test tool, but the error won't be a clear one. If `give` is used while a slot is already occupied, that item is overwritten in the slot array, the same as `Grab` already does.

A test should cover a script that gives the player an item and checks that the status line shows it in hand. It should also seat the rider, then run "mate interact …" on the bike and expect " Sozius" with the mate's name and " sitzt". Afterwards a plain action must still act on the original player, which confirms the restore. The numeric "mate x y z" teleport should also be checked to show it still works.